In grid-bag row layouts, the label takes up the item's `LabelSpan` directly, even when that span uses up all of the item's rows or columns and leaves nothing for the cell. Layout and drag code needs the label's effective share of the span, so that the cell always keeps room beside its label.

Right now the label span property only stores `labelSpan` and raises the change notification. Nothing resolves it against the item's actual extent. Which axis matters depends on `LabelPositionResolved`. When the label sits left or right of the cell, it eats into the columns, so `SpanXResolved` is the limit. When it sits above or below, it eats into the rows, so `SpanYResolved` is the limit. I'm adding an internal resolved getter instead of clamping inside the setter. The stored value stays what the user set, and it still applies correctly if the span or the label position changes later.

Edge cases: a zero or negative `labelSpan`, and a value equal to or larger than the span. Both fall back to 1, so the label always keeps one row or column. The span sits close to the drag-strategy work, which renames the drop locations to sides. Callers that compute label rectangles probably need to switch over to the resolved value. A test should pin down the fallback for an item with span 1, a valid partial span, and position-dependent axis selection.